On the second obstacle path, pieces come out turned the wrong way, and the error grows the further the course runs, because every turn seems to stack onto the next piece. Back-to-back destructable blocks also drift apart. Each piece should face its own direction and consecutive blocks should sit evenly spaced.

In ObstaclePathScript2, every branch sets the prefab's position to the cursor and then multiplies turnLeftValue or turnRightValue into the prefab's own rotation before calling Instantiate. The prefab is shared, so each turn is kept and carried into every later piece from it. After a few turns a platform can be rotated twice or more. I'll call Instantiate first and apply the rotation to the returned piece. Resetting the prefab's rotation after each use would also work, but it still edits the shared asset and is easy to miss in one of the many branches. Rotating only the clone keeps each turn local. The same change applies to turnLeftObject, turnRightObject, HolePlataform, Plataform and the other branches.

The destructable block offset probably builds up across iterations too. I'll reset offsetVector to (0, 0, destructableOffset) in each loop, after the direction handling and just before the obstacle roll. How offsetVector is used further down still needs a look. The test should check that every clone with x above 250 is under 91 degrees from Vector3.forward, so no piece is turned twice. It should also check that the second DestructableBlock clone sits 12 units on in z from the first.